When a closed bezier path's data is bound to its entity, the attached text scroller is left out. Its settings do not sync in either direction, so scroller changes can go missing or go stale. The scroller state should stay in step with the rest of the path.

The binder for a closed bezier path sets up its child builds and registers them as child disposables, but it ignores `closed.TextScroller`. The entity side, `right.TextScroller.Value`, is never linked to the in-memory scroller either. Whatever the scroller holds therefore never reaches, or comes back from, the bound entity. I want a dedicated scroller binder from `Scrollers.TextScroller.CreateBinder(scroller, scrollerEntity)`. I would hook its `InitializeLeftFromRight` and `InitializeRightFromLeft` into the parent binder's `DoBeforeInitialize...` callbacks, so the scroller initializes together with the path in whichever direction the parent runs. Inlining the field copies into this method would duplicate logic the scroller type should own.

There are edge cases. The scroller may not be the concrete `Scrollers.TextScroller` type, and the entity's scroller value may be null. In either case I skip binding, using a type pattern and a null check. The scroller binder must be registered as a child disposable so it is torn down with the parent. A test should check initialization in both directions and cover a path that has no scroller entity.